Loading a save breaks traits in three ways. A trait created during a load throws the first time it reacts or looks up dialogue, unless another trait of the same type has already built its caches. Every load that resolves to a shared trait stacks one more copy of its stat buff, so stats grow with each reload. The "Player is enemy" greeting rule has its player check inverted and fires for the wrong characters. Loaded traits should react and speak normally, the buff should be applied once per trait, and that greeting should fire only for the player.

The constructor returns early while `ApplicationMaster.isLoading` is set, so `SetupCaches` is skipped. `ProcessReaction` and `GetDialogueForReaction` then index `cacheReactionTrees[type]` and `cacheDialogueOptions[GetType()]` directly. With no entry for the type, that indexing throws. The existing comment admits this and notes that it only works when another instance of the same type happened to fill the cache first.

I don't want to build caches during load, since the skip is there on purpose. I'll build them lazily instead, by calling `SetupCaches()` at the top of both lookup methods. This only holds up if `SetupCaches` does nothing when the entries for the type already exist; otherwise every reaction would rebuild them. I still need to confirm it guards per type like that before relying on it. The constructor comment should also change to say caches are built on first use.

`FillReference` runs on each load and calls `SetupBuffs` unconditionally. The trait instance is shared per type, so its `buffManager` collects one more buff per load, and the doc comment describes exactly that. I'll add an instance flag, `buffsSetup`, so only the first `FillReference` on an instance sets up buffs. A per-instance flag is enough because the instance itself is the shared thing. I'll rewrite the summary to match. If anything else calls `SetupBuffs` outside `FillReference`, that path is not covered by this flag, and that needs a check.

The enemy-greeting branch under the "Player is enemy" comment tests `me!=Game.Instance.player`, which contradicts its own label. The condition should be `me==Game.Instance.player` while keeping the `IsEnemy` check on `other.GetRelationship(me)`.

Tests should pin down three things. First, a trait constructed with `isLoading` true can call `ProcessReaction` and `GetDialogueForReaction` without throwing, and that works even when no other instance of its type exists. Second, calling `FillReference` twice on one trait leaves a single buff in its manager. Third, the greet rule matches when `me` is the player and `other` is an enemy, and does not match for a non-player `me`.